When a single release (Freigabe) produces more than one error during a billing run, the mandate-level error collection breaks: it tries to add a second entry for the same release. Instead, all errors of a release should be kept and reported together in one entry, so nothing is lost.

Right now the loop in MandantenAbrechnung goes over every VertragsAbrechnung and every error from GetFehler. It calls Fehler.Add with v.freigabe as the key. A Dictionary throws on a duplicate key, so a second error for the same release makes the whole error gathering fail. The release-level code in Abrechnung works around this by joining the messages into one AddFehler call. I want that code to simply forward each error. The merging then happens once, here, where the one-entry-per-release constraint actually lives.

So I upsert. If the key already exists, I keep the first exception, take the current contract, and append the new message after Environment.NewLine. Otherwise I add a fresh entry. This keeps one entry per release, as callers expect, instead of changing the value type to a list. The test should pin down one entry whose Item3 is the same Mitarbeiterstufe message twice, separated by a newline.